The store-list page still binds its rows to the old CymeNiaLocation location type. The app is settling on a single store-location model, SyrenoAppLocation, and older code uses other names for the same thing. If the page's typed bindings name one type while the list holds another, rows can show no logos, name, address or distance, and the loading spinners never react. The page should bind to the one shared location model, so every row field and the spinner state come from the objects the list actually holds.

Every compiled binding in this template names CymeNiaLocation as its source type. That covers the corporate and brand logo spinners (IsRunning and IsEnabled or IsVisible, all from IsLoading), both ImageButton sources (CorporateLogoFileNameUrl and BrandLogoFileNameUrl), the name, address, city, state and zip labels, the distance label with its "{0:F2} miles away" format, and the DataTrigger that hides the distance. These are static lambda bindings, so the parameter type matters at runtime. If the row's BindingContext is not that type, the binding does not resolve, and the row either comes up blank or fails.

The cause is naming drift. The shared model is now SyrenoAppLocation in Universal.Models, and its own comment says older code calls the same thing FormiAppLocation or CymeNiaLocation. The list should hold SyrenoAppLocation instances, so the template has to describe that type. Otherwise it works only by accident, if at all.

I could keep CymeNiaLocation around as a subclass or wrapper so this page compiles without edits. That keeps two names for one concept alive, which is exactly the confusion I am trying to remove. A typed lambda also has to match what the view model puts in the collection, so a wrapper would just push the mismatch somewhere else. The plain fix is to change the lambda parameter type in every binding on this page. The property paths stay as they are. SyrenoAppLocation has IsLoading, Name, Address1, City, State, ZipCode, Distance, CorporateLogoFileNameUrl and BrandLogoFileNameUrl, so each path still compiles against the new type. IsLoading is an [ObservableProperty], so the spinners still get change notifications when loading toggles on a row that is already shown. The plain properties like Name and Distance do not raise notifications. That is fine as long as they are set before the row is bound, but it is worth keeping in mind.

The distance trigger is the spot I want to be careful with. Its binding source type changes, but it still compares against the value "-1". Distance on the new model is a double, and the model comments that -1 means unknown. I am not changing that comparison here. Whether a string "-1" actually matches a double -1 for a DataTrigger is worth checking separately, rather than assuming the hiding works.

Other places need a look. The view model that fills this page's collection has to produce SyrenoAppLocation objects. Location_Tapped, and whatever CreateLocationTap hands to its handler, probably cast the sender's BindingContext to the old type and would need the same rename. The page also needs Universal.Models in scope. It probably already has it, but I should confirm. Any remaining references to CymeNiaLocation elsewhere should be found and moved over, so the old type can go.

For tests, I would bind one row of this template to a SyrenoAppLocation with known values. The name, address, city, state and zip labels should show those values, and the distance should read with two decimals followed by " miles away". Setting IsLoading to true and then false should start and stop both activity indicators, and should flip the brand spinner's visibility. The logo image buttons should pick up the two URL properties. A separate check with Distance set to -1 would show whether the hide trigger actually fires.